The global AppContext2 hands out the chart font set in two ways: an accessor with an unreadable hashed name, and GetThemeSettings(). Both only forward to the font list on AppHost.AppContext2's instance. Panels, order entry, alert cards, the scalper's market-depth view and a font extension all pick their fonts through these indirections. The hashed name is unclear to readers and hard to search for. Callers should use the real font set directly, and the forwarding accessors should go away, without changing which fonts any control uses.

In the scalper market-depth code, ThemeChanged sets TextFont through AppContext2.Instance's hashed accessor, and it reads a font method on the result that also has a hashed name. The header drawing code uses the same accessor three times to get HeaderFont() for the size, price and orders column headers. That accessor and GetThemeSettings() are one-line forwarders on the partial AppContext2. Both return global::AppHost.AppContext2.GetInstance().FontList. So the real source of the fonts is the AppHost context's FontList.

I'll replace each call with global::AppHost.AppContext2.GetInstance().FontList and then drop both forwarders from AppContext2. Renaming the accessor to something readable would be another option. But it would keep a layer that adds nothing and leave two names for one thing. I'm keeping the global:: prefix because a global AppContext2 already exists, and a bare name could bind to the wrong type. Only the font lookups change. The theme colors and brushes still come from AppContext2.Instance.ThemeColors. The font method with the hashed name that sets TextFont keeps its name for now, since it belongs to FontSet.

Deleting the forwarders means every caller has to move in the same change, or the build breaks. The callers are the panels' label-font setters, the order-entry link label and label-font property, the alert card's ThemeChanged, and the CurrentTradeFont extension. The extension now ignores its context argument, so it looks it up globally rather than through that object. I still need to search the rest of the project for other uses of either name. A test should confirm that TextFont and the header fonts come out as the same FontSet fonts as before. It should also check that nothing references the removed accessors.